The short configuration-parameter component in the View.Components namespace now refers to `ConfigurationParameter` ambiguously. Its constructor, `ShowHelp`, and the value-selection handler with its two warning messages all use the bare name. Depending on which types are in scope, the name can resolve to the wrong class or fail to resolve at all, and the component stops building. Every use should clearly mean the view-model's configuration parameter. That is the object placed in `DataContext` and later cast back from it. Behaviour must not change: the help lookup, the selection handling and the log output stay the same.

Today `ConfigurationParameterShort` takes a `ConfigurationParameter` in its constructor and stores it as `DataContext`. Four later places cast `DataContext` back to that same name: `ShowHelp` reads `Parameter` for the group and index, `OnValueSelected` looks up the selected name in `ValueList`, and the two catch blocks log the parameter's name. The existing comment warns that `DataContext` must stay this type, because every cast depends on it. If the bare name resolves to some other type, the casts either fail to compile or fail at runtime.

The likely cause is that the name is no longer unique from inside `DCS880_Assistant.View.Components`. Probably another type called `ConfigurationParameter` has become visible there, perhaps through a using directive or a class in a nearby namespace. I still need to check which type it is. Either way, the plain name is not safe to keep.

I could add a using alias at the top of the file, or rename one of the two types. Renaming would spread into other files. An alias hides the real type at each point of use. I prefer to write `ViewModel.ConfigurationParameter` at every use: in the constructor signature, in each cast, and in the comment about `DataContext`. That keeps the intent visible exactly where the cast happens. The only risk is that `ViewModel` itself resolves to something unexpected from inside this namespace, so I need to confirm it binds to the project's view-model namespace.

Other nearby work is happening at the same time. `ListParameterValueSelectedEventArgs` is gaining a constructor that takes the routed event, group, index and value. The part of `OnValueSelected` that builds and raises that event still needs a look to confirm it matches the new constructor. The XAML or code that creates this component should also be checked, to make sure it passes the view-model type.

A test should build the component from a view-model parameter with a known value list. It should check three things:
- Choosing a valid entry raises the event with the expected value.
- Choosing an unknown name logs the "not allowed" warning and raises nothing.
- `ShowHelp` still builds a key such as "05: 12" for group 5 and index 12.